Several methods in the start manager use vague local variable names that make the code harder to read. The server response handler stores the returned code in a variable called `result`. Five places fetch the special-fisherman ownership array into a variable called `list`, then scan it to find the first unowned slot. A reader has to trace each of these back to learn what it holds. The names should say what they contain, so the ownership scans and the response check read clearly. No behaviour should change.

The name-registration response handler reads `node.GetField("code").str` into a local called `result` and compares it to "Y" before setting the user name and fading to the main scene. The name `result` could mean almost anything, while the value is the server's status code. Renaming it to `code` matches the field it comes from, so the check reads as what it is.

The bigger case is the special-fisherman lookup. It appears five times: once near the comment about every special fisherman already being owned, once in the normal-product branch, twice in else branches further down, and once after the purchase-close invoke. Each copy calls `jUserData.inst.getSpecialFisherman_All()` into `bool[] list`. It then loops `i` from 0 while `i < jUserData.SpecialFisherMan_Count` and sets `cycle = i + 1` at the first false entry. The name `list` hides that each element is an ownership flag for one special fisherman. Calling it `specialFisherman` ties it to the getter and makes `specialFisherman[i] == false` read as "slot i not owned yet."

The repetition suggests pulling the loop into a shared helper that returns `cycle`. I am not doing that here. The goal is readability with no behavioural risk, and moving the scans would touch the purchase and shop flows. Each copy also sits in a different branch, and those branches probably use `cycle` differently afterward. A helper is a reasonable follow-up, but it is a separate change. So I keep the loop bounds, the `== false` comparison, the `i + 1` offset and the `break` exactly as they are. Only the identifier changes, in its declaration and its single use per block.

Each variable is local to its own block, so renaming can't collide with fields or other locals. I still need to check that no `specialFisherman` or `code` is already declared in an enclosing scope of those methods, because C# rejects a local that shadows another local. Nothing outside these methods refers to the locals, so no other files need edits. A test for this would only confirm behaviour is unchanged. With a partly owned ownership array, `cycle` should still equal the first unowned index plus one, and it should stay 0 when every entry is owned. A "Y" code should still set the name and switch scenes.